Three problems show up on the battle screen. After the item slots refresh a few times, one tap on the HP potion uses several potions instead of one. Diamonds picked up in battle fly to the energy counter instead of the diamond counter, so the diamond total on screen stays wrong and the energy counter gets touched. And for a boss whose table row has no icon, the boss bar's icon is replaced with a bad lookup instead of keeping its current sprite. Each click should use one item, each pickup should land on its own counter, and icon-less bosses should keep the bar's icon.

In BattleUI, every ChangeBattleItemNum event reruns RefreshItem. For each slot, RefreshItem adds a click listener to the icon's Button through AddListenerPlayAudio and never clears the old ones. After two refreshes, a single click fires the use handler more than once, so more than one OnUseItem goes out. The fix is to call onClick.RemoveAllListeners on the slot's button before adding the new listener. I could add the listener once during setup instead, but RefreshItem is the code that knows the slot index and the current item. Clearing and re-adding keeps it correct however often it runs. The count subscription in the same method also piles up on each call. I update the comment so it says this honestly, and that part still needs its own look.

In OnPickupItem, the flight target is the coin counter for COIN and the enegy counter for everything else. DIAMOND therefore goes to the wrong place. I add a DIAMOND case that targets the diamond transform. Other types still fall through to enegy, so their behaviour does not change.

In BossStaus, the icon is loaded whenever monsterData.Icon.Length > 0. A CSV cell that counts as empty is probably not zero-length, so the check passes and the sprite lookup replaces the bar's icon. I use the project's CSV emptiness check, GameUtils.CsvFieldNotEmpty, so it matches how other table fields are treated.

The test should pin down three things. First, refresh the item slots twice, click the HP potion once, and expect exactly one OnUseItem. Second, after a diamond pickup and enough frames for the flight to finish, expect the diamond text to equal the item count and the energy text to be unchanged. Third, for boss row 1002, expect the BossIcon sprite to still be the one set before ShowBossUi.